Every time the picture box recolors its image, it makes a new tinted bitmap and never frees the one before it. A control that recolors often slowly leaks GDI handles and memory. Each replaced tinted image should be released once it is no longer shown.

When `ImageColor` is set to something other than `default(Color)`, the control passes `Image` and the color to `ImageColorizingHelper.ColorizeImage` and assigns the result to `base.Image`. It keeps no reference to that bitmap, so the old one is dropped without being disposed on every recolor. Bitmaps hold unmanaged GDI resources that the finalizer frees late, so repeated recoloring builds up resources.

I plan to keep the current tinted bitmap in a field. On each recolor I assign the new bitmap to `base.Image` first and only then dispose the old one. That order means the PictureBox never paints a disposed image. It also means that if `Image` probably reads back `base.Image`, the old bitmap is still alive while it is used as the colorizing source. I only dispose bitmaps the control created itself, never a caller's image, and the null-conditional call covers the first pass. Whether the last tinted image gets released when the control is disposed still needs a look. A test should recolor twice and check that the first tinted image is disposed and the current one is not.